The custom add and remove accessors for the textChanged event work correctly, but their local variables have meaningless names: handler2 and value2. A reader cannot tell which one is the snapshot being compared and which is the new delegate being published. Please make the compare-and-swap retry loop readable, with no change in behaviour, so future maintainers can check its thread-safety at a glance.

Both accessors follow the same lock-free pattern. They read textChanged into handler. In a loop, they copy that value to handler2 and build value2 with Delegate.Combine (or Delegate.Remove in the remove accessor). Then they call Interlocked.CompareExchange to install value2 only if the field still equals handler2. CompareExchange returns the value it actually found, so the loop repeats while handler differs from handler2, meaning another thread changed the field in between. The logic is sound. The trouble is the naming. handler2 is the expected comparand and value2 is the replacement, but the names hide those roles. That makes the "retry until nobody raced us" condition harder to verify.

I will rename handler2 to expected and value2 to updated in both accessors. These match the roles CompareExchange gives its arguments. I am keeping handler as the name for the observed value, since it is already clear enough. I am deliberately not rewriting this as a lock or as compiler-generated field-like event syntax. That would change synchronization behaviour, and the goal is a pure rename. The variables are locals, so nothing outside the accessors needs to change. Behaviour stays identical, so existing subscribe and unsubscribe tests, including any concurrent ones, should still pass without modification.